Replaying an earlier day and winning it wipes out progress: the furthest day reached drops back to just after the replayed day, and the day's saved stars are replaced by the new result even when it is worse. Winning should only ever keep or improve saved progress.

In winGame, the code writes PrefManager.Instance.maxPlayedDay as GameManager.currentDay + 1 unconditionally. It also overwrites daysMaxStars[currentDay] with the stars from MoneyCounter, where a 0 is saved as 1. So if a player at day 10 goes back and wins day 3, maxPlayedDay falls to 4 and later days likely become locked. A weaker replay of day 3 also replaces a better star count. Both fields are meant to hold the best ever reached, as the name daysMaxStars says. Both writes should therefore take the larger of the stored value and the new one, using Mathf.Max. I keep the existing 0-to-1 mapping inside the max.

For days never won, the stored star value is probably the array's default. The PrefManager field gives no defaultValue for dayStars, so that is probably 0, and the max still records at least 1. Tests should check three things. Winning day 3 after reaching day 10 leaves maxPlayedDay at 10. A 1-star replay after a 3-star win keeps 3 stars. A first win with 0 stars still saves 1.